The display cmdlet currently accepts the color preset, language and virtual multiple displays configuration values in any letter case and quietly maps them to display settings. We want these three values to be treated as exact names: a value is used only when it matches a known setting name character for character, including the special PortuguesePortugal language name. This matters because the values are sent straight to the monitor. The accepted input should be predictable and match the documented names exactly, rather than relying on lenient matching that may resolve to something the user did not spell.

Today all three settings go through Enum.TryParse<VCPSubFunction> with ignoreCase set to true. The language path also compares against "PortuguesePortugal" with StringComparison.OrdinalIgnoreCase. The color preset and language comments justify this by saying it ignores case "as ValidateSet does". So any casing of a name that exists in VCPSubFunction is accepted and turned into a subfunction. I want exact matching instead. Dropping the ignoreCase argument gives the default case-sensitive parse. Replacing the ordinal-ignore-case comparison with a plain equality check on "PortuguesePortugal" keeps the language fallback consistent with the parse before it. Case-insensitive parsing over a large enum can also resolve to whichever member happens to match loosely, and that probably deserves a check in VCPSubFunction. I am not adding a manual lookup table, because the enum names already are the contract. The comments need rewording so they no longer claim to mirror ValidateSet.

The consequence I have to watch is the failure behaviour, which is untouched. For color preset, a parse failure falls to the else branch that ends the whole run. For VirtualMultipleDisplaysConfiguration, it writes the InvalidVirtualMultipleDisplaysConfiguration error and returns. For language, an unparsed value that is not exactly "PortuguesePortugal" goes down the path for names with no matching member. PowerShell's ValidateSet is probably case-insensitive by default. If so, a user typing a lowercase value passes parameter validation and then hits one of these run-ending paths. The ValidateSet declarations for these parameters still need a look, and probably need case sensitivity turned on so the mismatch is reported up front.

Tests should cover several cases. Each exact member name is accepted for all three parameters. "PortuguesePortugal" in exact case still maps to the Portuguese member. A differently cased value, such as a lowercase preset, is rejected. For the split screen parameter, the rejection should produce the existing error record.